The office test and the resort test both copy the same steps to wait for the avatar popup and its OK button. That duplication is fragile. If the OK never appears, the failure only surfaces later at a "look" check. I want one shared wait that fails clearly at the point of waiting.

Right now the office test does two things inline after the building reaches level 2. First it runs until FindObjectOfType<AvatarGetPopup>() is non-null and isOpen, with a limit of 300. Then it loops up to 10 times, calling "wait 1" until "look" contains BtnYes. That covers the 2.6 seconds before OK shows, once the model is in and its effect has played. It then asserts separately that "look" contains BtnYes. The resort test repeats the same popup wait and loop, with no limit passed to RunUntil, and it never checks BtnYes before tapping.

I'll move this into the fixture as one method that returns whether BtnYes ended up visible. Both tests then assert on that single call. This folds the office test's separate BtnYes check into the assertion and gives the resort test a real check. The speedup-request assertion stays where it is. The helper keeps the 300 limit and the 10 one-second waits. A slow model load should still fail the assert cleanly rather than hang. The tests still pin down that tapping BtnYes closes the popup.